The doc comments on the remoting proxy properties are wrong, and that misleads callers. The comment on Code says it reads and writes Impl with no InvokeRequired check, but the accessors do marshal through Invoke. The setter comment says null throws, but a null value is accepted. The comments should describe how the code really behaves.

The getter for Code checks InvokeRequired first and calls back through Invoke when it is true. The setter does the same. So the summary that says Code, Pos and Line work on the calling thread with no InvokeRequired check is false, at least for Code. I'm removing that summary. Pos and Line probably follow the same pattern, but I still need to look at them before I trust the old claim for either one. The setter comment is also wrong. It checks value == null and passes null through to Impl, so only a non-RValue IValue throws, on the cast.

I'm fixing the comments and not the code, because the behaviour is consistent and reasonable. The same two misstatements show up in many sibling proxy classes, so I'll correct them all together. A test should pin down three things. Setting Code to null must not throw. Setting it to a foreign IValue must throw InvalidCastException. Access from the wrong thread must go through Invoke.